Extension forward/DND settings that come back from the table with the type stored as an enum name, such as "FwdBusy" for a busy forward, are not recognised, so the type stays wrong. Both the internal and the external forward type should read these names correctly.

Today the conversions from the table string to IntFwdDNDType and ExtFwdDNDType are switches over a fixed set of known strings, such as the case that yields NoAnsInt or NoAnsExt. Anything else falls into default and breaks without changing type. But the table holds the type as the enum names themselves, and an enum value can have more than one name, "FwdBusy" for a busy forward being one. Such names hit default, and the type keeps whatever it held before the switch.

I leave the existing cases alone and only have default try Enum.TryParse on the data, assigning type when it succeeds. That covers every name and alias of the enum, so I don't have to list each one as its own case. A failed parse still leaves type as it was. One edge case: TryParse also accepts numeric strings, so a number in the table becomes that enum value. A test should check that "FwdBusy" maps to the busy value in both enums, that the existing cases still map as before, and that an unknown string leaves the previous value.